The game-run test setup lives inside the process-flow test class, yet unit, skill, map and UI tests all call it from there to start a run. I want this stage-start setup in one shared place of its own, so that those tests stop depending on a sibling test class.

Right now the unit tests start a run through GameProcessTests.RunGame(), and the boss bullet test reaches GameProcessTests.Game.mShootStrategy. Skill, map and UI tests use the same class for RunGame, Game and GameRunPrefabs. These are helpers that build the stage-start world, so they belong in a base class of their own. I am creating GameRunWorld, derived from GameWorld, to hold the section, node, button and UI prefab builders and the run driver. Then every area's tests can use it the same way.

I am only moving things, not changing behaviour. RunGame keeps its optional arguments, since the skill and map tests pass false, null and a before-run action. In this file that means repointing Run() and the shoot call to GameRunWorld, and the others change in the same way. GameProcessTests probably still needs to be trimmed of the moved helpers, and that is worth a look. The existing tests, including the boss bullet step, should pass unchanged, and that is what pins down that the move is correct.